The equation-parsing helper that expands calls like Max(...), Min(...) and Random(...) in a formula string is cluttered with redundant code. It copies a string that can never be modified, and it wraps values that are already int in explicit (int) casts. This noise makes the parsing logic harder to read and review. The cleanup should leave results exactly as they are for every input. The same kind of clutter elsewhere in the project should be tidied at the same time.

ReplaceLogic starts with string.Copy(source) and then only reassigns str, through Substring and concatenation. C# strings are immutable, so the copy buys nothing, and a plain assignment behaves the same. The index arithmetic wraps IndexOf results, startIndex and endIndex in (int) casts. IndexOf already returns int and those variables are declared int, so each cast is a no-op. The loop that grows endIndex past nested parentheses and the final rebuild of str keep their exact arithmetic: startIndex minus keyStr.Length, endIndex + 2, and str.Length minus endIndex minus 2. Only the casts go.

I am removing the noise rather than restructuring the parser, for example into a proper tokenizer. A rewrite would risk changing behaviour, and the point here is readability with identical output. The same sweep covers the related spots. WaveTemplatesMGR copies its equation strings with string.Copy. Other classes cast int fields to float where the conversion is implicit, or declare locals such as xOffset and orthoSize that are unused or merely duplicate another value. A regression check should confirm that formulas containing nested calls, such as Max(Min(a,b),c), still evaluate to the same numbers. Random results can only be checked for range, not for exact values.